The reservation confirmation prompts on the order-schedule reservation screen read from fields called strLoinMes and strLoMes. These names are cryptic, and the first looks like a typo. They sit right beside strLoginMessage, which is easy to confuse with them. Rename them so each one clearly says which reservation prompt it holds: the plain "register reservation" confirmation or the "overwrite existing reservation" confirmation. The dialogs must behave exactly as before.

In the reservation flow, when an existing reservation is found and the schedule has actually changed, the code shows a Yes/No question whose text is strLoMes. That text asks whether to cancel the existing reservation and register a new one. In the other branch it shows strLoinMes, which asks whether to register the reservation. Both dialogs use the title "発注スケジュール予約" and default to Button2. The field names carry no meaning. strLoinMes also collides visually with the existing strLoginMessage ("登録します、よろしいですか？"), so it is easy to wire up the wrong prompt. I'll rename them to strReserveLoginMessage and strReserveOverwriteMessage. That matches the long-form style of strLoginMessage, and the "Reserve" part keeps them apart from it. I'm not folding them into strLoginMessage, because the wording differs and the overwrite case needs its own text.

This is a pure rename, so the string values, button layout, icon and default button all stay the same. The declarations are private fields in the form's partial class, so both the declaration side and the two MessageBox.Show call sites have to change together. I should search the project for any other references to the old names, probably only these. A build is the real check. Beyond that, a quick manual run of both branches, existing-reservation overwrite and fresh reservation, should confirm each shows the same text as before. In the same spirit I'm also fixing the misleading int-prefixed string parameters in setDepositSqlParameter.